Pages and views currently declare the object they get from App.Model.AppTheme() as DordarioTheme. The app's theme type is now CasioTheme, so every local variable typed as DordarioTheme needs to use CasioTheme instead. This must happen throughout the MELBEVAN pages, including the category guide page with its category selector, so the project builds and keeps working against the current theme type. How the pages look and behave should not change.

In this file there are five places that fetch the theme through App.Model.AppTheme() and store it in a local typed DordarioTheme. They are InitializePage, both branches of the iConfigCount check that sets the cateGroup and category_scroll backgrounds, the method that builds an image-and-text row, and SwitchCategorySelector. Each local is then used only for theme lookups: GetBackgroundColor with AppTheme.COLOR_CELL, and GetTextColor with the guide and group-title constants. Since the theme type is now CasioTheme, I retype each local as CasioTheme. I leave the call sites and color keys exactly as they are.

The alternative the code suggests is var. I'd rather keep the explicit type so these pages match the rest of the project, which I'm converting the same way. Other controls such as DordarioImage and DordarioLabel keep their names, and this rename does not touch them. One file uses `as DordarioTheme`, and that cast has to become `as CasioTheme` too. Otherwise it yields null or fails to compile. A couple of files also drop a `using BraroVex.Units;` that is probably no longer needed. I'll also check that variable names like dordarioTheme still read sensibly, though I'm keeping those unchanged.

The risk is behavioural drift if CasioTheme returns different colors for the same keys. That is a property of the theme class, not of this edit. A useful test opens the category page with zero and with non-zero config counts, switches categories, and confirms the backgrounds and the on/off text colors match what they were before.